When a game never sets a camera and leaves that to the library, and the first thing drawn is a Fixed line, lines drawn afterwards lose the main camera and no longer face it. They should still face the main camera, as they do when a camera-facing line is drawn first.

`GetCamera` currently just returns `MyCamera`, whatever the initialisation state. The Fixed draw path probably reads the camera through `GetCamera`, clears it for its own drawing, and puts the saved value back afterwards. Before initialisation that saved value is null. Initialisation during the draw picks up the main camera, but the restore then writes null over it. Because `isInicialized` is already true by then, the main camera is probably never picked up again, so later camera-facing lines have nothing to face. I could rework the Fixed path so it does not restore. Making `GetCamera` call `Inicialize` when `isInicialized` is false is simpler, and it covers every caller that saves and restores the camera, not just this one.

The test reproduces the case. After `PlayWithCamera` it calls `SetCamera(null)`, draws the Fixed wire frame, then draws a `TypeLine.Line` along x at z = 1 with width 20. Every vertex should stay at z = 1 to three decimals, meaning the width was spread in the plane facing the camera. I still need to check how `SetCamera(null)` interacts with `isInicialized`, so that the test really starts from the no-camera state it means to.